The status readout that reports how many grid lines are drawn while searching for players gives a wrong number. A line between two neighbouring boxes is counted once for each box, so interior lines show up twice. The count should reflect each drawn line once. The tests keep their own correct counting helper, and that helper should come from one shared place instead.

Right now the private `Lines` helper loops over every tile and, for each of the four edges, adds one whenever `LineAtEdge(...).Selected` is true. Two neighbouring tiles probably return the same `CHLine` object for their shared edge, so every interior line gets counted twice and the number in the "grid lines drawn" text comes out too high. The test helper `Play.LinesDrawn` already avoids this by putting each selected line into a `HashSet<CHLine>` and returning the set's size. I want one definition, not two that can drift apart. So I am making the host's version public as `LinesDrawn`, with that set-based body and a short doc comment, and walking the edges from `CHEdge.Top` to `CHEdge.Left` instead of casting integers.

The test copy goes away, along with its now-unused `System.Collections.Generic` using. Its optional-grid default goes too, so callers pass `Host.Board()` or the `CHSearchGrid` themselves. The tests that check for 6 and 7 drawn lines pin down that shared lines count once. The search test only needs the count to be positive.